On systems where the native cursor-loading function is unavailable, either because its library cannot be found or because the entry point is missing, fetching the busy cursor throws. It should quietly fall back to having no custom cursor, so the UI keeps working.

GetCursorHandle caches the handle in mCurorHandler. When the cached value is zero, it builds the path to BusyLoader.ani under Configuration.ApplicationLocation and calls the LoadCursorFromFile P/Invoke. A failed load already returns zero and gets retried on the next call. But if the DLL named in the import is missing, the call throws DllNotFoundException, and if the function isn't exported it throws EntryPointNotFoundException. Either exception escapes to every caller that only wants a cursor handle.

I'll wrap the call and catch exactly those two exceptions, leaving the handle at zero. That way the existing zero-means-unavailable path covers this case too. I won't use a broad catch, because it would hide unrelated faults. I also won't add a permanent "unsupported" flag. That means the call is retried every time, which costs little but is worth knowing about. I'll update the summary comment to match. A test should check that the method returns IntPtr.Zero and does not throw when the native call is unavailable. Callers probably already handle a zero handle, but that still needs a look.